Each test class builds its own boot object and its own temp data folders, so the scene setup is copied in several places and drifts apart. Some tests even boot without fresh folders. I want one shared way to boot any game state in tests, so scene setup stays consistent.

Today the import tests call MainMenuBoot.Boot(). That helper creates the "Main" scene object inactive, adds Main and R, sets R's state to MAINMENU and then activates it. The platform and cutscene tests repeat those same steps by hand with other states. The platform test leaves out the Main component, and the cutscene test adds its Cutscene subclass. Folder setup is copied as well, in SaveTests, Play.Begin and MainMenuBoot.FreshFolders, each with its own layout. I am moving boot and folder setup onto TestLevel, which already hosts MakeLevel. The boot takes a GameState and an optional callback that adds extra components before activation, so the cutscene and Android loader cases fit without a subclass per state.

In this file, both the download path and the language-after-import path switch to TestLevel.Boot(GameState.MAINMENU). The download path still needs GameObject.Find("Main") to return the boot object with its DataDownloader, so the shared boot has to keep the name "Main" and probably keep adding Main. The platform test passes only AndroidAssetManagerUI, so whether the shared boot now always adds Main there needs a look. The tests should still show that French text comes through after import, and that the booted object is found by name.